Across the VFixedAssetReport forms and report pages, the Dispose overrides name their flag parameter `A_0`. It is unclear and gives readers no hint that it selects explicit disposal over finalization. Rename it so the disposal logic reads clearly wherever it appears, with no change in behavior.

In this file, Dispose takes a bool `A_0`. When it is true, the method releases the designer components inside a try and calls base.Dispose in the finally. When it is false, it calls base.Dispose directly. The logic is right, but the name hides what the flag means, and the comment above it has to explain it. `disposing` is the name the standard dispose pattern uses for this parameter. Using it makes the branch read as "only when disposing explicitly", and the comment agrees with it.

This is only a rename. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the try/finally stay exactly as they are. All three uses in the body have to change together, or the method won't compile. The same rename is needed in the other Dispose overrides in the namespace, and the `A_0` parameter of GetAdditionalFilters should become `filters` for consistency. No test should see a difference. It is enough that the project builds and that the existing disposal tests still pass.